The Modbus exception-response code and the register-walking loops carry casts that change nothing, such as byte casts on small constants and int casts on field addresses. The same clutter appears across the project. It hides the real conversions and trips redundant-cast warnings. I want these spots cleaned up with exactly the same runtime behaviour: the same exception codes and the same register traversal.

When a request fails, the handler picks an exception code from the exception type and writes it into exceptionResponseBytes[2]. The codes are 0x01 for an illegal function, 0x02 for an illegal data address, 0x03 for an illegal data value, and 0x04 for anything else. Each is a constant that fits in a byte, so C# converts it implicitly and the explicit (byte) cast adds nothing. In the two register loops, nextAddr is field.Address + field.Length() with an (int) cast on Address. Address is probably a UInt16 or an int, and the addition already promotes to int, so that cast is redundant too. I keep the (UInt16) cast on nextAddr when it is passed to MatchRegister, because int to UInt16 is a narrowing conversion and needs to stay explicit.

I need to confirm Address's declared type. If it were uint or long, dropping the cast would fail to compile or change the arithmetic. I'd rather remove the casts than suppress the warnings, because the remaining casts then mark the places where narrowing really happens. Other files get the same treatment: pattern-matching `is`, typed foreach variables, and dropped numeric casts. Tests should check that each exception type still yields its code in byte 2. They should also check that the walk across consecutive fields matches the same registers, including an address near the top of the 16-bit range.